The test helper that runs frames until a condition holds has a timeout that counts loop iterations at 0.1 s each, not real game time. If a "wait 0.1" step advances the clock by more or less than that, the stated limit is wrong. The timeout should follow the actual game clock so the helper gives up after the seconds it promises. The doc comments for `ServeSomtum` and `Earn` also need tidying.

`Until` keeps a local float `t` that starts at 0 and grows by 0.1 on each pass. It asserts `t < seconds` before each `run.Do("wait 0.1")`. So the limit is only a count of iterations. It assumes each wait moves the game forward exactly 0.1 s. It also adds up float error over many steps. If the wait overshoots, or frames run longer than the nominal step, the reported timeout does not match the real time that has passed. I'll read `Runtime.Time` once to set a deadline, `end = Runtime.Time + seconds`. Then I'll loop while `!done()` and assert `Runtime.Time < end` on each pass. The assert message and the wait call stay the same.

There are edge cases. If `done()` already holds on entry, the loop never runs, as before. If `seconds` is zero or negative, the first assert fails at once, which matches the old behaviour. A test should check that a condition which never becomes true fails about `seconds` into game time. I also need to confirm that `Runtime.Time` really advances during `run.Do`. The doc comments for `ServeSomtum` and `Earn` just get reworded and rewrapped, with no change in behaviour.